A RETURN inside an IF branch or a nested BEGIN...END block of a stored function does not end the function. Execution carries on past it, so a later statement can overwrite the result. RETURN should stop the function right away, however deeply it is nested, so that functions with early exits give correct results.

When the engine runs a RETURN, it copies the value into the result slot of the enclosing routine token, found through Units.edbexpr.GetParentRoutineToken. That part works. But nothing tells the enclosing blocks and loops to stop. After an IF or inner BEGIN block finishes, the statements after it still run. A later RETURN y or RETURN 1 then overwrites the earlier value. I could add a separate "returned" flag to the routine and check it in every statement loop. The block and loop code probably already passes control signals outward through RetVal, though, as ITERATE and LEAVE likely do, so that needs a check. The simpler fix is to set RetVal to the RETURN token once the value is assigned. Every enclosing construct then stops the way it does for other signals.

I need to confirm that blocks, loops and IF really pass an unknown signal token upward, and that the routine call site takes it in without error. The declarations are popped in finally, so that cleanup should still happen. My test defines NB, which returns from an inner BEGIN block and must give 20, not y. It also defines R, which has early returns inside IF branches: R(-5) must be -1, R(0) must be 0, and R(9) must fall through to 1.